The view models carry a lot of small clutter. Locals are assigned once and then only passed along, such as the birth date string, the survey types string, the joined URL, and the alert message text. Some names mislead, such as a decoded byte array called base64Stream. Casts do nothing, such as "obj as Picker is Picker". This makes the code harder to read and review. Clean it up across the view models so it reads directly and the names say what they hold. Keep every behaviour exactly the same: the same survey URL and fields, the same alerts, and the same image handling.

In this view model, the method that builds the survey request string computes several values into locals that are used once. birthDateString is formatted from UtilityHelper.DateTimeToStringFormatConvert(user.DOB) plus the time in "h:mm:ss tt", then assigned to userSurveyModel.dob. surveyTypesString is the comma join of surveyTypes, then assigned to userSurveyModel.surveyTypes. joinedUrl is requestUrl.ToString(), then assigned to WebViewSource. alertMessage is built from AppResources.Unable_to_load and TileItem.Title, then handed to ShowAlertAsync. The navigation-failure branch and the URL-open catch block follow the same pattern. None of these locals is read twice or inspected, so they only add lines.

The plan is to inline each of these expressions at its single use. Evaluation order does not change, because each local is assigned right before its one use and nothing happens in between. So the DOB guard on DateTime.MinValue, the fixed daily, rtw, risk order of survey types, and the dark-theme query suffix all behave as before. I could also fold the DOB concatenation into a helper, but that would go beyond a readability pass. I'll leave UtilityHelper as it is.

The image download path needs a rename rather than an inline. base64Stream holds the bytes that Convert.FromBase64String returns, not a stream and not base64 text. Two places use it: the ImageSource.FromStream factory, which wraps it in a fresh MemoryStream on each call, and SaveImageToCacheFolder for the print case. So it can't be inlined. Calling it imageBytes matches what it is. I'll keep imageDataBytes_base64 as it is, since it really is base64 text. The FormatException path still lands in the catch and shows AppResources.Unable_to_open_the_URL with false, and the finally-style spinner reset is untouched.

The same sweep applies to other view models. "obj as Picker is Picker currentpicker" becomes "obj is Picker currentpicker". The single DatePicker case gets the same change with DatePicker. The phone code ToString() is dropped from the concatenation; I need to confirm SelectedCountryPhoneCode is a string so the result is identical. The unused dob locals go, and so does the (string)null cast on DisplayActionSheet, which still needs a check that the overload resolves without it. The single-use update-message strings and the IsDocumentRequired await are inlined. isRetry is renamed to isCancelled, because the cancel button is the accept slot and the comments already say a false result means Allow. The logic in those branches stays as it is.

Tests should pin down unchanged output. The survey URL for a user with and without DOB should match, and the surveyTypes string should hold the correct ordered subset. An invalid TileItem should still show the same alert text with true. A valid data URI should set DownLoadImage, and a "data:print" URI should save the same bytes and open the share page. Bad base64 should still show the URL alert.